Decimal column values with no decimal point always pass the precision check, so a too-long integer like "123456789" gets into a column meant to hold fewer integer digits. Non-numeric text also throws during rounding. Both should give an empty value.

Right now, for Decimal columns, I use columnValue.IndexOf(".") as the integer-digit count and compare it with columnMetadataType.Precission. When there is no dot, IndexOf returns -1, so the comparison never trips and every dotless value is kept whatever its length. That is the bug: a plain integer's digit count is its whole length. I set dotPosition to columnValue.Length when it is negative instead of adding a second branch, so the existing comparison and the null check on Precission stay the same.

The else branch calls Convert.ToDouble, which throws on text that is not a number. That probably aborts the whole composition. I switch to double.TryParse and return an empty string on failure, which matches how the precision overflow is already handled. A leading minus sign or whitespace still counts toward the length, which may need a look. Tests should cover a dotless integer longer than Precission, one within it, a dotted value, and a non-numeric string.